The title scene does not compile. The web API task classes for login and for link-auth-token restore have been renamed elsewhere, and this scene still declares its locals with the old type names. It should build again against the current task types, with no change in behaviour.

Two handlers in the title scene still hold the view model's tasks in locals typed with the old class names. The login completion handler stores viewModel.LoginWebApiTask as a WebApiTaskLogin. OnRestoreLinkAuthToken stores viewModel.LinkAuthRestoreApiTask as a WebApiTaskLinkAuthRestore. The task classes now use the names LoginApiTask and LinkAuthRestoreApiTask, so these declarations no longer resolve. The fix is to change only the declared types. The view model property names stay as they are: LoginWebApiTask keeps its older-style name, and I leave it alone because renaming it would reach into other code. The reset of state to State.None that precedes the IsSucceeded checks, and OnLogin and RankingList that follow them, stay exactly the same.

I could use var instead, but explicit types match the surrounding style. It is still worth searching the project for any other uses of the old names. No behaviour changes, so the check is a clean build followed by a login and a token restore that take the same paths as before.